The source files in the Alarm namespace have built up using directives that nothing in them references anymore. These include diagnostics, hardware-configuration, engineering and object-frame-extension imports. They clutter the headers, hide the files' real dependencies and add needless coupling to other assemblies, so they should be cleaned out without changing behaviour.

This file imports Siemens.Welrator.Diagnostics, Hwcn, HwStructure, Siemens.Engineering, the Common ObjectFrameExtension namespace and a WelratorML alias. As far as I can tell, none of these is used by the code in the file. The ones that are clearly needed stay: the ObjectFrame namespaces, Meta, Events, Common.Base and the ObjectChangedEventArgs alias. That alias matters. Common.Base also defines an ObjectChangedEventArgs, so the alias is what settles which type the name means. I am doing this as one sweep across the Alarm files, because the same stale imports turn up in many of them. I am dropping unused directives rather than just tidying their order.

I still need to confirm there is no extension-method use. Dropping ObjectFrameExtension would quietly break calls that only resolve through that namespace. The WelratorML alias also needs checking for any remaining references. Where some other file in the sweep turns out to need a directive, such as Common.Base or the ObjectChangedEventArgs alias, I add it there. No new tests are needed. A clean build of the project with no new errors or ambiguity warnings is the check, and the existing alarm tests should still pass unchanged.